The database library's enums have been renamed. Placeholder replace methods now describe what they do: align to the mark-in, or use the material's duration. End-of-event effects are now named for what is shown or frozen. The editable playlist form still refers to the old member names, so the workstation UI no longer builds against the current library. Update this form to the new names. Behaviour must stay the same: the same confirmations before a placeholder is replaced, the same fallback to a keep-length replace, and the same end action for each menu command.

The placeholder replace path in this form branches on `Cytaria.Contents.Database.Event.ReplaceMethod`. The keep-length case, `ReplaceKeepLength`, asks the user to confirm when the placeholder already has a play length and that length differs from the material's. The two long-size cases, `ReplaceLongSize` and `ReplaceLongSizeLongOrKeep`, share one body. That body warns when the placeholder is longer than the clip. If the placeholder has no length yet, it quietly switches to a keep-length replace. After the switch there is a fallback for when the long-size replace is refused: it retries with keep-length, and that retry overwrites `replaceReturnCode`. The stop-play check treats both long-size modes as never checked. The `KS_PL_SetEndAction_*` handlers each pass a fixed `EventEffect` member to `UpdateEventEndAction`.

None of this logic is wrong. The problem is that the library enums now have different members, so every reference to the old names breaks the build. Keep-length is now `DurationAlignMarkIn`. Both long-size modes are now `UseMaterialDuration`, which is the same name the settings code already maps from `STATUS_PLACEHOLDER_REPLACE_USERMATERIALDURATION`. The end effects become `ShowBlack`, `ShowWhite`, `FreezeOnLastFrame`, `FreezeOnNextEventFirstFrame` and `ShowEtoE`. The context-menu handlers in the sibling form use the same names.

I will do a straight one-to-one rename at every reference: the switch labels, the `CanReplace` retry arguments, the `replaceCode` locals, and the two `if` tests on `type`. Refactoring the branching at the same time would mix a behaviour change into what has to be a build fix. The comments and Japanese notes describe behaviour, not enum names, so they stay as they are. I will keep the method names, such as `KS_PL_SetEndAction_PauseShowBlack_SelItem`, for the same reason. They are probably bound to key settings or menu entries by name, and renaming them would spread the change well beyond this form.

One thing needs a careful look. Two old long-size members map to the single name `UseMaterialDuration`. After the rename, the long-size switch has two labels with the same constant, and the two `||` tests compare `type` against the same value twice. The `||` tests are only redundant. The duplicate case labels, however, may not compile. I also need to find out whether the library dropped the "long or keep" distinction on purpose, or whether a separate member for it still exists that I should map to instead. The sibling pairing code has a similar issue, with `OutputDeviceCount` now appearing in two branches of one chain.

Other places also need the new names. The sibling forms use `Event.Type.PlaceHolderEvent` and `Event.Type.PlaylistEvent` in place of `Placeholder` and `Playlist`, and `InhibitPairingReason` members such as `Locked` and `Temporary`. The replace-mode settings accessors use `UseMaterialDuration` where they used `USERMATERIAL`. Any remaining files that use the old members still need a search. Resource keys such as `Str_Playlist_Placeholder_ReplaceEventDurationChange_Message` are not enum names and do not change.

Tests should cover four cases:
- A keep-length replace still prompts only when the placeholder's length is non-zero and differs from the material's.
- A long-size replace still warns only when the placeholder is longer, and falls back to keep-length for a placeholder with zero length.
- The stop-play check still returns false for long-size modes.
- Each end-action command stores the intended effect.

The last one matters most. A mismatch such as putting `FreezeOnLastFrame` where `FreezeOnNextEventFirstFrame` belongs would compile without complaint.